In the advanced business hours dialog, an unticked day (Sunday and Saturday by default) keeps its start time and hours boxes editable. The user can type into a day that is not part of business hours, and it looks as if those values count. Unticked days should show their start time and hours greyed out as read-only, and become editable again once ticked. The tests for the report criteria should check which days are greyed, not only what the boxes contain.

The test helper `Days` turns each of the seven rows of `FBusinessHours` into one string. The string holds the `chkDay` ticked state, the `txtTimeFrom` text, the `txtHours` text and the first 10 characters of `lblEndTime`. `DefaultDays` gives the expected default: Sunday and Saturday unticked at 06:00 for 12.0 hours with no end time, and Monday to Friday ticked at 06:00 for 12.0 hours ending 18:00. Nothing in that string says whether a row can be edited, so a form that leaves unticked rows editable passes just as well as one that greys them.

I plan to make unticked rows read-only in the form. That work is probably in the form's own file, and I still need to check where `chkDay` changes are handled and where the form loads its values. In the test I put a "grey:" prefix on a row only when both `txtTimeFrom(i).ReadOnly` and `txtHours(i).ReadOnly` are true. I use ReadOnly rather than Enabled because the values should stay readable, and a read-only textbox is drawn greyed. Putting the flag at the start of the existing line keeps every expectation a single string per day. Any test that checks a day's state then pins the greying with no extra assertions. With the default data, Sunday and Saturday become "grey:False,06:00,12.0,".

The form must set the greying on load, not only when a box is ticked or unticked, or the defaults would show editable unticked rows. Other tests that compare against `Days` with custom day patterns, or that tick or untick a day, will need their expected strings updated. A test should tick a weekend day and check the prefix goes away, then untick a weekday and check it appears.